The week profile presenter crashes when the "State://WeekProfileItem" state is cleared to null, because it still reads the profile's dirty flag. After disposal it also keeps reacting to state changes. It should accept a null profile without error and stop listening once disposed.

In State_StateChanged the handler casts e.NewValue to WeekProfile, calls Bind(), and then calls View.SetChanged(WeekProfile.IsDirty). When the state key is cleared, NewValue is null and that IsDirty read throws; the existing comment even says so. I'll guard only the SetChanged call with a null check. Bind() runs unchanged, so I need to confirm it handles a null profile, and I won't touch what the view's changed flag shows in that case.

The other problem is Dispose. It already unhooks the static FormDimensions event and the profile's PropertyChanged handler. It never removes State_StateChanged from WorkItem.State.StateChanged, so a disposed presenter can still receive state events. I'll remove that subscription, checking WorkItem for null first because it may already be gone during teardown. Tests should set the state to null without an exception and confirm a disposed presenter no longer handles state changes.